The PlayerTutorials interop wrapper does not build. Its static constructor registers the class with the IL2CPP runtime and looks up native handles for the class's fields and methods. The static members that are meant to hold those handles are not declared, so the wrapper's field accessors and method calls have nowhere to read a handle from. Every tutorial prompt routed through this class is unusable until that is fixed. The wanted outcome is that PlayerTutorials compiles and resolves all of its native fields and methods at type initialisation, matching the other interop wrappers that are being repaired alongside it.

PlayerTutorials is a partial MonoBehaviour wrapper. Its static constructor sets `Il2CppClassPointerStore<PlayerTutorials>.NativeClassPtr` through `IL2CPP.GetIl2CppClass("Sons.dll", "", "PlayerTutorials")`, so the type sits in the global namespace of Sons.dll. After that it probably assigns a long series of `NativeFieldInfoPtr_…` and `NativeMethodInfoPtr_…` handles, which the property getters, setters and method bodies then use for every native access. The class declares none of those handle members, so each assignment and each use refers to a name that does not exist. The problem is missing declarations. The lookup logic itself looks fine.

My fix is to declare every handle as a private static readonly pointer at the top of the class. That follows the pattern AnimatorLayersController already uses, and FirstPersonCharacter is getting the same treatment. Readonly fits because the static constructor is the only writer. The names have to match exactly what the constructor and the accessors reference. The field handles follow the native field names, such as `_ambientLevelToTriggerTutorial`, `_storyObjectiveUiColorString` and `_ziplineTutorial`. The method handles encode visibility, return type and parameters, for example `ShowTutorial_Private_Void_GameObject_Boolean_Single_Boolean_0`, `TryGetPlayerState_Private_Boolean_byref_PlayerState_0` and the static getter `get_CanShowTutorial_Private_Static_get_Boolean_0`.

I could instead resolve each pointer lazily inside the accessors, or look handles up by name at every call. Both would break from the convention the other wrappers follow, and both would repeat a native lookup on every access. Declaring them as statics filled once during type initialisation keeps PlayerTutorials consistent with its neighbours and costs one lookup per handle.

I write the type as `System.IntPtr` rather than plain `IntPtr`. This file probably imports Il2CppSystem, as the Radio wrapper does, and the fully qualified name avoids any clash between the two IntPtr types. AnimatorLayersController gets away with the short name, but I'd rather not depend on this file's using list staying the way it is.

I need to cover every kind of member the constructor touches. That includes coroutine-returning methods such as `DelayEquipGpsTracker` and `WaitUntilInTheDark`, the byref `TryGetPlayerState`, the methods taking a `TacticalFound`, the private `OnEnable` and `Update`, and the `_ctor` handle used by the managed constructor. If I miss even one name, the build still fails. If I declare one the constructor never assigns, it stays zero at runtime and the first access through it fails. So I still need to walk the whole constructor and each accessor and check that the two sets of names match exactly. Radio and FirstPersonCharacter are being fixed in the same pass, and Radio's using list and namespace change too, so I should also check that nothing in PlayerTutorials relied on a namespace import that is moving.

A test should first pin down that the class compiles. After that, it should force PlayerTutorials' type initialisation against the game assembly and assert that the class pointer and every field and method handle come back non-zero. That catches any name that does not match the native signature. One or two round-trips would add confidence: reading a simple field such as `_equipGpsTrackerDelaySeconds`, and calling `IsAnyTutorialActive` on a live instance.